The rectangle segment class in the RBCSMachinings namespace has getters for its long sides, short sides and total length that cast their backing values to double. Those fields should now be stored as double, so each getter can return its value directly. The goal is to drop a needless conversion and keep the accessors consistent with the field types.

The LValue, SValue and TLength properties are already typed as double, and their setters assign the incoming double straight into lValue, sValue and tLength. Yet each getter wraps its field in a (double) cast. That cast suggests the fields were once, or still are, some other numeric type. I am making the fields double, declared somewhere in this class, so the casts do nothing and only clutter the code. The simplest fix is to have each getter return its field as is. I keep the public property signatures unchanged, so callers see the same API.

I still need to confirm where lValue, sValue and tLength are declared. If any of them were decimal, removing the cast would fail to compile. That declaration has to be double for this to be correct. I should also check any other file that reads these fields directly. A test should set each property to a fractional value and read back exactly that same value.